In the routine that builds event rows for MySQL, the local variable holding today's date is named `data`. That is easy to misread as the event payload, and the method also has `datatype` and `DatatoMySQL` nearby. The variable should have a name that plainly says it is a date. Table naming and row contents must stay exactly as they are.

The method calls DateTime.Now.ToString("yyyy/MM/dd") and stores the result in a string called `data`. It then uses that string twice. First, its first seven characters, with slashes replaced by underscores, become `dateToSQL`, and that is appended to SQLEventDataSheetName to form the table name. Second, the full string is added to the `datatype` ArrayList for each event row, both in the LMName branch and in the VectorName loop. Because the method also has `datatype` and `DatatoMySQL`, the name `data` reads like a payload rather than a date. That makes the two Add calls harder to check.

I'll rename it to `date`. That matches `dateToSQL` and says what the value is. It is a purely local rename, so I need to update the declaration, the Substring call and both Add calls, and nothing else. I should confirm that `date` does not already name another local or field in scope. No behaviour changes, so a test only needs to confirm that the table name suffix and the date column value are the same as before.